Since the channel Masks collections (and similar collections such as toolbar Items and field sources) are now exposed through a type that does not make CollectionChanged publicly accessible, this view model no longer builds. The insert, load and save channel commands also no longer accept the shared "not RGB" check as their can-execute condition. It must compile again while keeping its behaviour: mask add/remove notifications per channel, and those commands enabled only for non-RGB channels.

Right now, when a channel is added to the channels collection, the view model hooks channel_PropertyChanged and subscribes ChannelMasks_collectionChanged to added.Masks.CollectionChanged. When a channel is removed, it unhooks both. That only compiles while the Masks type exposes CollectionChanged as a public event. Probably Masks is now a read-only observable wrapper or an interface-typed property, where the event is protected or only implemented explicitly. Then direct += and -= fail. Casting to System.Collections.Specialized.INotifyCollectionChanged reaches the same event without my needing to know the concrete type. It keeps the collection read-only to outside code, which reverting the property type would not. The same cast is needed for bar.Items in the toolbar view model and for fieldSource in the BioCT view model. Any other direct subscribers still need a look.

The second break is the can-execute argument. isNotRGB is a delegate whose type no longer matches the parameter that RelayCommand<ChannelDataItem> expects. Passing isNotRGB.Invoke as a method group lets the compiler build the right delegate type around the same logic. Converting each command's signature or writing three lambdas would duplicate the check.

Subscribe and unsubscribe must both use the same cast target, or removal silently leaves a handler attached. A test should add a channel, add a mask, and check that the handler fires. It should then remove the channel and check that changes to its masks no longer reach the view model. It should also confirm the three commands report CanExecute false for an RGB channel.